In the built Game scene, the player and the screen around it do not yet come up in a state that tests can drive reliably. The control mode and layout saved from the Setting scene (fixed joystick, roaming joystick, arrow pad) should take effect in the Game scene's controls and player. The skill counter on the info panel should not share the bare name "技能" with other things a test looks up by name. This matters so touch movement, the joysticks, the arrow pad and firing can be checked end to end.

Right now the scene builder calls MakeControls and MakePlayer first and only then MakeWindows. MakeWindows creates the gameing_button_menager object with its Setting, set_to_Global and Global_to_set components. StageInfor is created even later, after the windows, the enemy panel and the talk. So the controls and the player are probably built before anything has carried the saved settings into Global or a StageInfor exists. If the joystick or arrow pad reads the control mode while it starts up, it gets the defaults and ignores what the Setting scene saved.

I'll create the manager object with those four components at the top, before MakeControls, and create StageInfor before MakePlayer. MakeWindows then takes the existing gameing_button_menager as a parameter instead of building it. It still sets self, setting and the rest, so the rest of its wiring can stay as it is. Moving all of MakeWindows earlier is not an option, because it needs the controls and the player. The assignments into info (self, map_And_Music) still happen after the player exists. I should still check that no Awake in those components depends on objects that are now created later.

Separately, I'll rename the skill Counter label from "技能" to "技能存量". Lookups by name, like the test harness's Obj and Do, then cannot hit the counter when they mean something else. I need to search for other references to the old name. The tests should pin down three things. A drag moves the ship and stops at Range.Xmax minus 10. Slow mode moves it less per step. A saved fixed layout and the arrow pad each move the ship, and a roaming joystick (PlayerPrefs "5y") moves toward the touch.